The web script settings class has a field named sSubmitClaimsPageJavascript. Its casing does not match the neighbouring sProcessingCenterJavaScript, and that mismatch makes the code harder to read and easy to mistype. The field should follow the "JavaScript" casing used elsewhere. Its default value and the way it loads from the XML config must not change.

The settings class keeps several script strings as public fields. The processing-center one is called sProcessingCenterJavaScript, but the submit-claims one is sSubmitClaimsPageJavascript, with a lowercase "s" in "script". The XML reader fills it when xtrReader.Name matches SUBMIT_CLAIMS_PAGE_JAVASCRIPT. I want one consistent spelling, so I'm renaming the field to sSubmitClaimsPageJavaScript. The default string literal and the reading logic stay exactly as they are. The constant SUBMIT_CLAIMS_PAGE_JAVASCRIPT is left alone, because it names an XML element, and changing it could stop existing config files from loading.

The field is public, so every reader of it has to change in the same step or the build breaks. The driver code that writes the activity and capture log lines reads webScript.sSubmitClaimsPageJavascript, and both of those references need updating. While I'm in there, I'll fix the misspelled local autFileDownload in the download loop to autoFileDownload. I still need to search the project for any other references. A useful check is that the project compiles, and that loading a config with this element still fills the renamed field.